In ReplayHack, the field `timeSinceLastClick` is misnamed. It holds the real-time timestamp of the last accepted click, not an elapsed interval. That makes the two-second debounce check harder to read. Rename it to say what it stores, and keep the click behaviour unchanged.

Right now `timeSinceLastClick` is set to `Time.realtimeSinceStartup` each time a click is accepted. The guard is `Time.realtimeSinceStartup - timeSinceLastClick > 2`. So the field is a point in time, and the subtraction is what gives the time since the last click. Read literally, the name suggests the field already is the elapsed value, so the subtraction looks like a bug when it isn't. Calling it `lastClickTime` makes the expression read as "now minus last click". That matches the existing comment about ignoring clicks within two seconds, using real time so pausing doesn't matter.

This is a pure rename. The initial value of 0, the strict greater-than comparison, the two-second threshold and the call to `HandleClick` all stay the same. The field is private, so only this class should reference it. It is not serialized through a public or attributed field, so no scene data should depend on the name. Behaviour is unchanged, so no new test is needed. Any existing check that a second click within two seconds is ignored should still pass.